Gameplay packets from another device, such as a knockback stun, do not reliably reach that sender's player on this device. The packet handling treats the sender's match-wide hashId as its local slot. Every packet should land on the right remote player so that players stay in step across devices.

Right now the header's bytes 4..7 carry the sender's match-wide hashId. ProcessAdminPacket already maps that to a local slot by searching playerInfo and drops unknown senders. MultiplayerPacketManager, however, treats the hashId as the index into remotePlayer, and its comments say so. When a sender's hashId differs from its slot on this device, the packet reaches the wrong player or none. I could repeat the lookup inside the packet manager, but that would mean two copies. Instead I will do the mapping once in RoutePackets. It finds the sender's slot, writes that slot's hashIndex into bytes 4..7, and drops packets from players not in the match, as well as any shorter than 12 bytes.

This requires each MultiplayerPlayerInfo to get its hashIndex when it is created. ProcessAdminPacket can then read the slot straight from the header. The packet manager's logic stays the same, but its comments should say that the index is the slot on this device. The packet manager's own bounds checks still need a look. The test should send a KnockbackStun from one device and check that the remote AIPlayer on the other device ends up stunned with the stun timer and knockback speed that were sent.